When a player attacks another player's planet, the server information sent on arrival names the target and gives its world rating, but the client discards both. The attack's target details stay empty. Even after the target's planet, statistics and defender finish loading, the client never reaches the point where the player can land or cancel. The attack flow stops there. Once everything is loaded, the target's name and rating should be known, and landing or cancelling should be open to the player. The battle test should cover this stage of the attack too.

Today, when the game type is PlanetAttack, ServerInformationWasReceived passes the player's info and the defender list straight to LoadInfoForPlanetAttack. The "target_name" and "TWorld_Rating" fields of the player's profile are ignored, and m_BuildingManager.m_AttackInfo never gets a fresh record for this target. After loading, InformationWasLoaded only prepares the planet assets. Nothing ever calls m_RequestManager.DecideIfYouWantToAttack, so CanLandOrCancel probably never turns true in a real session.

My fix has two parts. The PlanetAttack branch of ServerInformationWasReceived will create a new PAttackInfo and fill in the target's displayable name and a Rating built from the target rating node, before the loading starts. InformationWasLoaded will call DecideIfYouWantToAttack when IsPlanetAttack holds. I put that call in InformationWasLoaded rather than in the receive handler because the player shouldn't be able to land before the planet, the statistics and the defender are all in. The completion callback is the one place where all three are known to be done. Building a new PAttackInfo on each receive also keeps a previous attack's details from leaking into this one. I'll update the doc comments on both methods to say this.

The existing test in JobsB_BattleTests jumps from the shield ask straight to LandAtPosition, so it has to walk through the loading stage now. That needs some scene setup. A GameHelper has to exist, but disabled. The admin parameters and the first prefabs must be loaded, and the building manager has to point back at the game manager. The arena manager the attack timer relies on needs a LocalEventManager and a call to PrepareArena. Nothing in the game calls PrepareArena yet, so the test calls it directly, and a comment will say that.

Then the test feeds ServerInformation with a target named Bob and a rating R of 1200, plus one defender. It replies to the three load requests in order: planet, statistics, character. It asserts the name, the rating and CanLandOrCancel. The request count after landing becomes five: the ask, the three loads and a single landing. The duplicate LandAtPosition(8) must still be dropped while the request for key 7 is pending. The leave request at the end stays as it is.